The bow inventory code is hard to read because of careless names. BowMes.SetNum has a parameter misspelled as "_mum", and the loops in BagCol that build the bow description use throwaway names like "gr" and "rrr". Give these clear names so the code is easier to maintain, without changing behaviour.

BowMes.SetNum takes a parameter named "_mum" and assigns it to m_num. The method next to it, which adds to m_num, already calls its parameter "_num", so "_mum" is almost certainly a typo. Renaming it to "_num" matches that sibling and changes nothing at runtime. C# callers pass this argument by position, and a parameter name only matters to a named-argument call, which is probably not used here. A quick search for "_mum:" would confirm that.

In BagCol, the text that describes a bow loops over mybow.introducelist and mybow.additionalremark. It joins each string with a space into introduce and repeatintro. The loop variables "gr" and "rrr" say nothing about what they hold, so I'll call them "intro" and "remark". These variables are local to their loops, so nothing outside needs to change. Because this is purely a rename, the test is simple: the tooltip text built for a bow should come out exactly the same as before.